Several save and lookup handlers in the pharmacy screens create placeholder objects that are never used. A local is initialised with a new instance and then overwritten by a list element or an out parameter before anything reads it. This clutters the code and misleads readers. Clean these up without changing behaviour.

In the note-saving handler, `Objeto` is declared as a new `SNGPC.COMP.Movimentacoes()` right after the note header is saved with `OutS.Gravar`. It is probably assigned from `Lista[I]` on each pass of the loop before it is used. If so, that first instance is allocated and thrown away, and a reader may wrongly assume the empty movement matters. I'll declare the variable without an initialiser. The compiler's definite-assignment check confirms it is always assigned before being read. If the loop body ever read it first, the build would fail instead of behaving differently at runtime.

The same pattern shows up in the sibling screens. `Mv` and `Mov` are initialised to new movements they never use. Lists are created only to be passed as `out` arguments to `BuscarChave`. Buyer ids are saved through a temporary `nId`, and there is a duplicated `Mv = L[i]`. I'll tidy those in the same sweep. Behaviour stays the same because each value is overwritten before use. A check should still confirm that saving a note writes every new product line with the note id as its document number, exactly as before.